In GetDataAdapter and GetCommand, the creation of the SqlDataAdapter or SqlCommand and its try/catch error handling should be set apart in a scope of their own, separate from obtaining the connection. Callers must see no change in results or exceptions.

Both methods get a SqlConnection from GetConnection first, then use a try/catch to build the adapter or command. On an exception, the catch returns null when SilentFail is Failure.Silent and rethrows otherwise. The only thing I want now is for that try/catch to sit inside its own brace block, after the connection call. That makes the creation-and-error-handling part a distinct unit, probably so it is easier to wrap or extend later. I'm not adding a using, a lock or any disposal, so the connection's lifetime and visibility stay exactly as they are.

I'm applying the same shape to both methods to keep them consistent. GetCommand's call to GetConnection, which passes Failure.Silent, stays untouched. Since this is purely a scoping change, a test only needs to confirm unchanged behaviour. A valid query should still return a non-null adapter or command. Where construction throws, Failure.Silent should still give null and the non-silent mode should still propagate the original exception.